The character login info message the client parses stops at the guide progress field. The server now appends the player's club legend figures: my legend score, total score, remaining challenge tries, and how many tries were bought today. The client should read and keep these so the club legend screens and the buy-tries price reflect real values. The message is sent again after buying a try or playing a legend match.

Right now OnCharacterLoginInfo reads a fixed run of uint fields in order, ending with guideBigId, which it hands to GuideDataManager as ServerBigId. It then sets bGetCharacterInfo and isRefreshPlayerInfo. Nothing after that field is consumed, so the four club legend uint32s the server now appends are ignored. The buy cost for legend challenge tries depends on ClubLegendChallengeTimesBuyNum plus the requested count, so a stale value gives a wrong diamond price.

I'll read the four values right after guideBigId into MyClubLegendScore, ClubLegendTotalScore, ClubLegendRestChallengeTiems (the property name has an odd spelling, but it is what the rest of the code uses) and ClubLegendChallengeTimesBuyNum. I'll guard the read with buffer.Length >= index + 16 so an older, shorter message still parses and leaves the previous values alone instead of reading past the end. Because the message is re-sent on changes, no separate update message is needed; the existing refresh flag should wake the UI. A test should feed the full 122-byte buffer and check all four fields. It should also feed a buffer ending at guideBigId and confirm nothing throws and the legend fields stay unchanged.